The loop that works out how many decimal places each column needs uses the throwaway names `test` and `exp`. They hide what the values are: a normalized decimal and its scale. Rename them so the code reads as it behaves, without changing the result.

For each decimal value, the code divides by 1.0000000000000000000000000000m so that trailing zeros drop out of the decimal's representation. It then reads bits 16–23 of the fourth int from decimal.GetBits, which hold the scale. If that scale is larger than the current `places`, it replaces it, and the final `places` is stored in `decimalPlaces` for the column. The comments already use the word "scale" and describe normalization. Yet the variables are named `test` and `exp`, and "exp" suggests an exponent with a sign and a base, which this is not. Naming them `normalized` and `scale` makes the code match the comments.

This is a pure rename inside one block, so the arithmetic, the bit mask, the comparison and the `decimalPlaces.Add` call stay exactly as they are. Nothing outside the block uses these locals. Existing tests should still pass: 2.500m yields one place, 2.125m yields three, and the maximum across a column is kept.